The chemistry rendering code that draws multi-end (variable attachment) atoms is full of casts that do nothing: widening a colour channel to int, upcasting atoms to Node, list arguments to IEnumerable<Atom>, coordinates to double, and canvas shapes to CanvasObject. They add noise, trigger redundant-cast analyser warnings, and make readers wonder whether a conversion is doing real work. Please clean these out of this renderer, as is being done across the other chemistry renderers, without changing what gets drawn: the same beads, circles, polygons and bands in the same colours, widths and layers.

This renderer builds the marks for a multi-end atom. It derives a translucent fill from the outline colour at alpha 64. When the alternatives are undefined, it draws only a gradient bead. Otherwise it stitches atom chains together into bands and places circle or polygon marks on the ATOM_LAYER. Throughout that logic, values are cast to types they already satisfy. The byte R, G and B channels are cast to int before Color.FromArgb. The tail list is cast to IEnumerable<Atom> before InsertRange and AddRange. chain[position] is cast to Node before Sgroup.ObjectInContractedAbbrev and bond.HasChild. abbrev.DataCoord.x and .y are cast to double when stored into the data array. Each new CanvasLine, CanvasGradientCircle, CanvasCircle and CanvasPolygon is cast to CanvasObject before being assigned or added to a List<CanvasObject>.

None of these casts is needed. Byte widens to int implicitly. A list of atoms is already an IEnumerable<Atom>. The canvas shapes are CanvasObject subclasses, so the assignment and Add accept them directly. The coordinate components either already are double or widen to it implicitly. The Node casts are upcasts on elements that the following line already treats as Atom, because it calls GetAbbrevSgroupParent on them. Removing the casts should leave the compiled behaviour the same, and the code reads as what it actually does.

The one real risk is overload resolution. A cast to Node pins the call to a Node-typed parameter. If ObjectInContractedAbbrev or HasChild also has an overload taking Atom or some intermediate type, dropping the cast would quietly switch to it. I still need to check both method groups before trusting the edit. Color.FromArgb is fine: with four arguments, the literal 64 and three byte-to-int channels, the only candidate is the four-int form. List.InsertRange and AddRange each take a single IEnumerable<T>, so there is nothing to re-resolve. If DataCoord turns out to be float, the implicit widening gives exactly the value the explicit cast gave.

I am deliberately not touching the casts that do work. LineWidth = (int)(radius * 2.0) truncates a double to an int, and that stays. Alpha 64, the layer assignments, and the chain-merging order all stay as they are. That order is: remove the shared endpoint, reverse where the ends meet head-to-head or tail-to-tail, then prepend or append. The chain-joining branches only lose the IEnumerable cast. Their RemoveAt and Reverse calls and the order of those calls stay the same, so the joined atom sequence is identical. This is cleanup only, so I am not reworking the logic or the comments.

This pass belongs with the same cleanup in the sibling atom and bond renderers, which drop Node, ChemObject, Molecule and numeric casts. I'll keep the scope to redundant casts so the edits across files stay consistent and easy to review. Any cast whose removal would change a type, an overload or a value stays where it is.

For verification, the project should build with fewer redundant-cast warnings and no new ones. The rendering should be pinned down by comparing the canvas objects produced for a few multi-end structures, before and after. Those should cover one whose alternatives are undefined (only the gradient bead), one with a two-point band drawn as a line, and chains that merge through each of the four endpoint cases. Include a chain passing through a contracted abbreviation, both bonded and unbonded, so the abbrev.DataCoord path and the count decrement are exercised. The object types, coordinates, fill colour with alpha 64, line width and layer should all match exactly.